Column 6 of a motion row is documented as taking "own" for rotation about the object's own axes. Today "own" is instead looked up as a scene object named "own", and the row is rejected when no such object exists. "own" should be accepted in any letter case and should behave like an empty value, so authors can write it explicitly.

Right now the parser leaves rotateCenter null only when column 6 is empty or equals "world" after ToLower. Every other value, "own" included, goes to GameObject.Find, and a failed lookup rejects the row. That contradicts the Chinese comment above it, which gives "own" as rotation about the object's own frame. I'll add a case-insensitive "own" check next to the "world" one, so "own" also leaves rotateCenter null and skips the lookup. The raw text still goes into rotateType. I'll also update the English comment.

Because rotateType keeps the raw text, the code that consumes it has to recognise "own" as well. PersistentRotate currently tests only for string.Empty, so I'll extend it to also accept a case-insensitive "own" and take the local-frame, spin-in-place branch. Other readers of rotateType probably need the same check, and I still need to look at them.

Tests should check three things. "Own", "OWN" and "own" parse without rejection and with a null rotateCenter. A real object name still resolves. An unknown name is still rejected.